When a player re-joins a PvP battle that is already running, the replay-load screen should cover the battle while it fast-forwards to the server's current frame. It should close only once the battle has caught up and the server's next update arrives. While the screen is up the battle sound must be off, and once the screen closes the sound must come back as it was. Nothing covers this flow today, so it can break without anyone noticing.

The rejoin path begins when a PvpBattleFieldNotify arrives with a field that is already at a later net frame. The client then rebuilds the battle and runs it quickly to that frame behind the BattleReplayLoad panel. There are two ways this can fail. The panel can close too early, before the battle has reached the server's frame, and show the fast-forward. Or the battle sound, which is muted during the catch-up, can stay off once the panel closes. Existing tests in this file cover replays, but probably none covers a rejoin. Because I am only adding a test, I will write it against the behaviour as it should be, and any fix to the code will follow from where it fails.

The test starts the game and sends a field at net frame 30. It then steps up to 300 frames until the panel opens. At that point it checks that m_battle_sound_on is false, and that the panel is still open one frame later. Next it replies with a PvpBattleUpdateNotify for frame 30 and steps until the panel closes. Finally it checks that battle.Frame is at least 30 * BattleDefine.NetFrame, that the sound is back on, and that EngineLoop.exceptions is empty. The 300-frame limits keep a regression from hanging the test.